The internal channel class and its nested caller and message types have opaque names like identifier76, identifier275, identifier269 and identifier270. Nobody can tell from the code which remote request a caller makes, which type is its argument or reply, or what each field holds. We want these types and fields to carry descriptive names that say what they are: the channel, the BigDB delete-index-range, load-my-player-object and load-index-range callers, the PayVault read-history caller, and their fields. The request numbers, wire format and calling behaviour must stay exactly as they are. This matters so the code can be read, reviewed and maintained.

Right now the partial class identifier76 holds nested callers such as identifier275 (request 100), identifier279<T> (request 103) and identifier293<T> (request 160). Each caller builds an argument object whose fields are named identifier270 to identifier273 or identifier281 and identifier282, sends it through Channel.Call with a request number, and gets back a reply type like identifier274 or identifier283. The meaning is only recoverable from the public field names on the callers (Table, Index, StartIndexValue, Page, PageSize) and from the strings passed to the deserialize exceptions, which already say "Table", "Index", "StartIndexValue" and "StopIndexValue". Those strings tell me what the field names should be.

I am doing a pure rename and no restructuring. The outer class becomes Channel, the callers become BigDBDeleteIndexRangeCaller, BigDBLoadMyPlayerObjectCaller<T>, PayVaultReadHistoryCaller<T> and, in the sibling files, BigDBLoadIndexRangeCaller<T> and BigDBLoadMatchingObjectsCaller<T>. The message types become pairs named ...Arguments and ...Success, and identifier201 becomes ValueObject. The reader, wire-type and exception types used by the message code get readable names too (CodedInputStream, WireFormat, ProtocolBufferException.InvalidArgument, IMessageLite). I could add aliases or wrapper types and leave the old names in place, but that keeps two vocabularies alive and adds no behaviour. Since everything is internal, a straight rename across all partial files is cleaner. It has to be done in one pass, because the partial class declarations must all agree on the name Channel or the build breaks.

One point needs care. Each caller has a public field called Channel whose type is now also Channel. In C# a simple name that matches both a member and its type resolves by context. So Channel.Call<...> binds to the field's instance method, and Channel.BigDBDeleteIndexRangeArguments inside the generic argument list binds to the nested type. I expect this to compile. Still, I should confirm there is no static member on Channel named Call, or another member named like one of the nested types, that would make a lookup ambiguous. In the object initializers, Table = Table and similar lines are fine: the left side is the new argument object's member and the right side is the caller's field.

Behaviour must not move. The request numbers 100, 103 and 160 stay as they are. So does the inUse one-shot guard in CallAsync, the null-callback handling in success, and Convert running even when onSuccess is null. The serialization code only changes the names it reads and writes. The field numbers, wire-type checks and the append-to-existing-list behaviour for the repeated fields stay the same. Whatever omits a zero Page or PageSize from the wire lives in the message type's serialize code, which I am renaming but not altering.

Everything else that mentions the old identifiers also has to change. That means the other partial files of the channel, the message classes, and any code outside the Internal namespace that subclasses these callers or calls Convert on their reply types. Those subclasses probably sit in the public BigDB and PayVault wrappers, and I still need to look them over. Reflection or string-based lookups of type names would silently break, so I will search for the old names as strings as well.

For tests, a clean build is the first check. Beyond that, I want a test that serializes each argument type with known values and compares the bytes to the output before the rename. That pins down that field numbers and wire format are unchanged. It should include the repeated ValueObject lists and a zero Page or PageSize. A second test should check that each caller still sends its expected request number and that a second CallAsync on the same instance still throws.